The update stages in the UpdateLibrary log their progress ("Stufe 0" to "Stufe 6") and report exceptions through a VerweisManager other than the one in the Daten namespace. Tests, such as the new tenant-management tests, install their own Daten.VerweisManager to capture messages and answer prompts. Those tests cannot reach these stage messages. A failing stage may still open a real OK/Cancel message box during an automated run. All stage logging and the exception prompt should go through Daten.VerweisManager, so that a substituted manager sees them and decides whether the run continues.

Each Stufe_n method writes one line such as "Stufe 3" with MessageOutput.FileLog and returns true. The stage runner catches any exception and calls SendeNachricht_OBSOLETE with the exception text, the title "Exception Stage " plus the stage number, OKCancel buttons and an error icon. It returns true only when the answer is DialogResult.OK, so OK continues the run and Cancel stops it. All of these calls use the bare name VerweisManager. Inside namespace UpdateLibrary, that name probably resolves to some other type or member, not Daten.VerweisManager. I need to confirm which one before I change anything.

The test side works by replacing Daten.VerweisManager.Instanz with a subclass. That subclass overrides the protected SendeNachricht(ZephirMessage, MessageOutput), prints the message and answers Yes. Anything that bypasses Daten.VerweisManager escapes that substitution. So I will qualify the calls explicitly as Daten.VerweisManager. I am not adding a using directive, because a using directive could silently keep binding to the other type if the names are ambiguous. The explicit prefix also makes the intent obvious to the next reader.

The exception prompt is the delicate part. SendeNachricht_OBSOLETE returns a DialogResult, and a substituted manager must produce OK for the run to go on. I still need to check how the OBSOLETE overload in Daten.VerweisManager maps onto the overridable SendeNachricht. I also need to check whether a Yes answer from a test manager ends up as OK or as something else; if it is something else, the stage would be treated as cancelled. The stage methods themselves keep their behaviour: the same text, the same FileLog output, and always true. Any other unqualified VerweisManager uses elsewhere in the update library probably need the same treatment, and I should search for them.

A test should install a test manager and run the stages. It should assert that "Stufe 0" through "Stufe 6" arrive at that manager with FileLog output. It should also force an exception in one stage and check three things: the message carries the exception text and the "Exception Stage n" title, no real dialog appears, and the run continues or stops according to the manager's answer. Finally, the test should restore the previous Instanz so that other tests are unaffected.